The board tests keep their own copies of the same small helpers. There is a "finish the turn" routine in BoardRulesTests and another in OfflineGameTests, a screen dump and a command runner on Board, and further copies elsewhere, including a separate way of resuming a solo game with its own money and rent settings. These copies have already started to differ, for example in their default timeouts. I want one shared set of helpers that every test class uses, so that a change to how we click, wait or read the screen is made in a single place. The tests themselves should behave as they do now.

At the moment BoardRulesTests defines a private static Done that waits until the finish-turn button is active and then clicks FinishTurnButton. It reads the screen through Board.Screen() and sends player commands through Board.Cmd(...). Board.Screen is just Player.Command("show"), and Board.Cmd loops over its lines and calls Player.Command on each. OfflineGameTests has its own Show, Until (60 seconds, using Assert.True), Click, Plr and Done. Board.Until defaults to 40 seconds and fails with a screen dump. So a screen dump is written at least twice, and Done exists in two slightly different forms.

My fix is to move the screen and command helpers into the Harness class and expose them as Show and Do. Each test file imports them with `using static Harness;`. Done moves onto Board, next to RollToEnd, because it is a board action built on Board.Until and Board.Click. In BoardRulesTests I delete the private Done and call Board.Done() instead. I replace every Board.Screen() with Show() and every Board.Cmd(...) with Do(...). Asserts like "AuctionPanel/Panel/CancelButton [button, disabled]" and "RentPanel/Panel/OrangeImage: RENT  $8" keep their exact strings. Only the way the screen text is fetched changes.

I could have left Screen and Cmd on Board and pointed OfflineGameTests at them. But the online timer test in BoardExtrasTests already logs in and drives scenes with no board at all, so screen and command access belongs at the harness level. That way the same Login/Go/At/Do vocabulary serves the online tests too. I leave Click on Board for now because it checks the output for "no such object" and "not active". In this file I call it Board.Click rather than importing Board statically, so the local names stay unambiguous next to Harness's.

One edge case is the timeout. Board.Until's default moves from 40 to 60 seconds so that OfflineGameTests can drop its own Until and use Board's without getting shorter waits. This only loosens the limit. Calls here that pass an explicit 60 are unaffected. The other edge case is the Done that OfflineGameTests removes, which gated on Shown and so also required View.gameStarted. Board.Done checks only On. I should look at whether any offline test calls Done before the game has started. Probably none does, since the button only appears once the game is running.

Other files need the same treatment. BoardJobsTests and BoardExtrasTests switch to Show and Do. OfflineGameTests imports both Board and Harness statically and drops its local View, Show, Until, Click, Plr and Done. Its ResumeSolo should build its state through Board.State. For that, State gains money and rentInJail parameters with defaults of 2000 and false, which match the values hard-coded today, so existing callers are unchanged. ResumeSolo passes 1500 and true. ResumeSolo also used to reset each player's level to 0, and I need to check that State already yields level-0 robots by leaving robotLevels as a zeroed array. Harness itself must actually provide Show and Do, and Login, Go and At for BoardExtrasTests. I need to confirm that as part of the same change.

No new behaviour is being tested. What pins this down is the existing suite: the rules tests for auction, mortgage, trade denial, the strategy cards, olympics and the trap bed should pass unchanged. Any mismatch between Show and the old Board.Screen would show up at once in the many Assert.Contains checks on screen text.